The message-sending method leaks disposable resources on every call. Its HTTP client, request message and response are never released, so repeated sends can exhaust sockets and hold memory. Each call should clean up these objects once it finishes, whether it succeeds or throws.

Right now the method builds a new HttpClient, an HttpRequestMessage for the POST, and a MultipartFormDataContent, then awaits SendAsync and reads the body. None of these objects is ever disposed. The comment already warns that a new HttpClient is created per call. Left undisposed, its handler and connections hang around until finalization, and the response's content stream stays open too. I'm marking the client, the request and the response with using declarations so they are released at the end of the try block, including when EnsureSuccessStatusCode throws.

A shared static client would be the cleaner long-term answer. But that changes the lifetime model and probably touches other callers, so I'm keeping this change to scoped disposal. The body is read before the scope ends, so the returned string is not affected. The multipart content is assigned to request.Content, and disposing the request disposes it along with it. A test should confirm that the response string still comes back and that a failing status still raises.